The background loop that refreshes a motor's velocity and position is supposed to poll every 100 ms, as its own comment says. Instead it compares the stopwatch lap against an acceleration limit constant, so the refresh rate depends on an unrelated physical setting rather than on time. It should poll at the documented 100 ms interval. While this area is open, I'd also like some clutter cleaned up: redundant declare-then-assign pairs, a needless conversion of the baud rate, an odd getter, a stray outer region, and a conversion-constant comment that no longer says accurately which constants the file uses.

In the worker loop, the check that triggers ReadVelocity and ReadPosition is `motionStopwatch.Lap().ElapsedTotal > amax_min`. The comment directly above says "Read the speed and position every 100ms". amax_min is one of the limit constants defined near the TmcToFreq/FreqToTmc conversion factors. It is an acceleration bound, not a duration. Whatever its value is, it has no reason to be the polling period, and if someone retunes the acceleration limit the UI refresh rate changes with it. That is the real defect. I'll replace the threshold with a literal 0.1 so the behaviour matches the comment. I'm assuming ElapsedTotal is in seconds, which the 100 ms wording implies, but I should confirm that against the stopwatch helper before relying on it. I'm choosing a literal over a new named constant because the comment next to it already states the intent. Keeping amax_min, or any other existing limit, would carry the same unit confusion forward.

The doc comment on the conversion constants says only the limits are referenced in this file. Thighconv is used here too, so I'll amend the comment to mention it. amax_min may no longer be referenced after this fix, so I should check its remaining uses. If it is now unused, the comment's claim about the limits needs another look.

The rest is cleanup that should not change behaviour. Several places declare a local as null or bare and assign it on the next line. That happens with splitValues in both limit-string setters, coms in the connect path, and portTmp, portNamesNew and cs in ChangePort. I'll fold each into a single initialised declaration. The actualStepFrequency getter stores a rounded double in a variable oddly named Str before returning it, so I'll return System.Math.Round directly with the same two decimals.

In the connect path, smd3API.Connect is called with Convert.ToInt32(baudrate), while ComPortSMD3 is constructed from the same baudrate a few lines earlier. ChangePort also constructs it with the integer 115200. So baudrate is probably already an int, and the conversion is a no-op. I need to verify the field's type and Connect's signature. If baudrate turns out to be something else, dropping the conversion would either fail to compile or pick a different overload.

Finally, there is an outer "#region chaos" wrapping the background-worker region, with its closing #endregion just before the class's closing brace. I'll remove both ends together so the region pairing stays balanced. A test should check the polling cadence. With motion running, velocity and position reads should happen at roughly 100 ms intervals, independent of the value of amax_min. I'd also re-run the parsing of the "enable, polarity, tag" limit strings, including malformed input, to confirm partial application still behaves the same. Connecting by port and rediscovering by serial number in ChangePort should still work, and actualStepFrequency should still round to two places.